When a daily reward is due, the reward popup should open by itself at start-up, handed over from the update popup, but only once per run, so that closing it does not make it reappear. Today nothing opens it automatically. Watching the video ad to double a daily reward should also credit the related achievement step. The tests should cover both behaviours so they do not quietly regress, and each test should start from a clean state.

Today `DailyRewardManager.CheckFurther` has an empty body, so when a reward is due nothing opens the popup. The player has to find it on their own. The manager change adds the missing check. It compares today's date against the stored reward date, the same test `CompareDates` makes. It then calls `ShowPopup` once and sets a static `isRequested` flag so the popup stays closed for the rest of the run. Because that flag is static, it outlives a single test. So the test constructor has to reset `DailyRewardManager.isRequested` to false next to the other static resets, or the order tests run in would change the results.

In the collect-panel test I build an `UpdatePopup` wired to the DRM. That is probably the piece that calls `CheckFurther` at start-up, so I should confirm the hand-over path. After one step, `DailyRewardPoup` should be active. I then hide it and call `CheckFurther` again, and it must stay closed. That pins the once-per-run guard, not just the first opening. The existing checks on reward values and lock states stay as they are.

The double-reward path also changes. `Ad_Rewarded.GiveReward_DailyBonus` now calls `VideoAd_For_DailyBonus.GiveReward_DoubleReward` instead of calling `CollectDailyReward(true)` on the manager directly. The video component probably needs its own achievement handler, so the test gives it `AH = DRM.AH` alongside `DRM`. Beyond the existing checks on lasers, collected count and reported progress, the test should assert that `PlayGamesStandIn.IncrementedSteps["RewardVodep_3"]` is 1. That shows the ad route credits the achievement exactly once. `Engine.Errors` staying empty also confirms the new lookup finds its target.